The launcher's self-update staging step checks the download URL itself and then hands it to the shared downloader, which runs the same check. The two copies can drift apart. The URL policy should live in one place, and a missing URL should still be refused cleanly.

Today DownloadAndStageAsync calls DownloadSecurity.IsFo3DownloadUrl on info.Url and returns early with a "refused URL" message. Otherwise it passes info.Url! to UpdaterService.DownloadAsync, which writes to the exe path plus ".download". DownloadAsync already refuses a URL that fails that same check, before anything is written. So the launcher path keeps a second copy of the rule, and nothing keeps it in line with the downloader's. I'll drop the local check and leave a comment pointing at where the check now happens. I'd rather not pull the check out of DownloadAsync, because the other callers depend on it.

Removing the check means a null URL now reaches DownloadAsync. The null-forgiving operator would then hand it a real null, so I'll pass info.Url ?? "" instead, and an empty string should fail the check there. The refusal probably comes back as an exception, not as the old tuple message. I still need to look at how the existing catch turns that into (false, message), so the caller still sees a failure. A test should pin down that a disallowed URL and a null URL both return false and leave no staged file behind. It should also check that an allowed URL still goes on to the sha256 comparison.